On Mono, entering label data through the grid's blank "new row" is broken. A row committed there appears twice, and moving off the pending row throws. Typing a character on a cell does not start an edit. The cell editor never gets the keyboard and stays on screen after the edit ends. The grid should behave as it does on Windows: typing rows one after another adds exactly those rows and marks the label as modified. Undo should record the edit. Starting an edit in the new row and leaving it empty should add nothing.

Under Mono, the grid adds a data row as soon as the cursor enters the new row. Today the code only patches symptoms of that. OnUserAddedRow uses an _isAddingRow flag so that re-entering a row it has just added does not add another. The Table setter hunts through DefaultView for an IsNew view and cancels it before swapping the data source. Neither fixes the real fault: Mono's handling of that pending row is what duplicates a committed row and throws when the cursor leaves. So rather than tame the pending row, I want Mono never to create one.

My plan is to skip base.OnUserAddedRow entirely when running on Mono. A real DataRow then gets added only once an edit actually starts in the new row. I hook this into BeginEdit. If the current cell is in NewRowIndex and is not read-only, I raise OnCellBeginEdit myself first, so the undo snapshot is taken before the data changes. If that is cancelled, I stop there. Otherwise I add Table.NewRow() and move CurrentCell onto the row just added, at NewRowIndex - 1. A flag suppresses the second CellBeginEdit that base.BeginEdit would raise. Because Mono also doesn't focus the editor, BeginEdit focuses EditingControl after a successful start. I'll store the Mono check in one static IsMono so ProcessCmdKey and the cell class can share it.

The row added for an edit must disappear again if the edit leaves it empty. I keep it in a field and drop it at the points where an edit is finished or abandoned. Those are current-cell changes, the end of my EndEdit, and after ProcessDataGridViewKey, since Escape cancels an edit without ending it. OnCellEndEdit is skipped while that row is still empty, so an empty attempt changes nothing and does not mark the label modified. IsEmpty casts every item to CellData, which I believe holds for these tables but should confirm. Removing the row needs care. Mono moves the cursor with the data position while the row goes, and the program would then read that row's data. So if the current cell sits on the doomed row, I retarget it to the new row and set CurrentCell only after removal. A guard keeps OnCurrentCellChanged from re-entering during the removal. A row that is no longer empty, or already detached, is left alone.

Several smaller Mono gaps come along with this. Typed characters never reach the current cell, so OnKeyPress invokes the cell's non-public OnKeyPressInternal by reflection. Entering the grid with no current cell should select the first cell, as on Windows. The Table setter can drop its cancel loop and call ClearSelection instead. Otherwise Mono leaves cells selected in old columns that the program would then look up in the new label. The selected-cells helper should also skip cells in the new row.

In the custom cell class, DetachEditingControl on Mono must hand focus back to the grid and clear the grid's internal editing control. Otherwise the editor stays visible and keeps eating keys. Its click handler must not start an edit itself on Mono, because Mono's grid already does.

Tests should pin down the visible behaviour. Typing "R1" and then "R2" into the new row, each ended with EndEdit, should give exactly two data rows, a grid RowCount of 3, the right cell texts, and Form.Modified set. A wizard import into a patch-panel label is also worth checking: it should produce the expected row count plus the new row. A test helper that feeds key presses to the grid, or to its editor once one is open, drives the typing.